The crew-type buff effect's bling light pulses in a loop that never stops. Hiding the buff with FinishBuff does not stop it, so the fades keep running on a hidden object. Starting the bling again adds a second loop next to the first, so the light flickers and the loops pile up over time. Each bling should have exactly one loop, and finishing the buff should end it.

BlingLight sets bling.alpha to 1 and starts a DOTween on the alpha. That tween's OnComplete starts a second tween, and the second one's completion calls BlingLight again. The only way the chain stops is the null check on gameObject and bling, so it runs until the object is destroyed. Nothing keeps a handle to the running tween. A second call to BlingLight therefore starts another chain beside the first one, with both writing bling.alpha. FinishBuff only calls SetActive(false). Deactivating the object probably does not stop a tween built with a getter and setter, so the loop keeps going.

I will store the current tween in a blingTween field and reassign it at both stages of the chain. BlingLight kills any stored tween before it starts a new one, and FinishBuff kills it before deactivating. When the chain calls back into BlingLight, the stored tween is the one that has just completed. Killing it should do nothing, and a plain Kill should not fire its OnComplete. FeverMeterObject and LevelupEffect need the same handle-and-kill treatment for their looping tweens. A test should check that calling BlingLight twice leaves only one live tween, and that bling.alpha stops changing after FinishBuff.